A sensor-type normal event on a mission floor has no enemy behind it. When the sensor is failed, the enemy it should call is unknown, so no proper battle can follow. The floor data's enemy should be read for sensor events and reported like corridor enemies. Also, after the byway's camera turn, the byway's message should appear.

Today the enemy-id accessor returns m_EnemyId only for eEnemy, along with the last-room and room cases. A normal event always falls through, so a sensor has no enemy. The normal-event setup fills bomb, shortcut and chara fields from SubParam, but it never runs SetEnemy. SetEnemy is the routine that reads EventValue as an index into the floor's battle table. The fix is to have the normal-event setup call SetEnemy when NormalEvent_Type is eSensor. The accessor then returns m_EnemyId for sensors and 0 for every other normal event. I reuse SetEnemy rather than add a sensor-only lookup because the index has the same meaning in both places. I also update its comment to say so.

Gating on the type matters. Bomb, shortcut and chara events must not pick up a stray enemy id. Their 0 should keep the callers treating them as having no battle, though I still need to check how callers read 0. Tests should check that a sensor returns the battle-table enemy for its EventValue, and that other normal event types return 0. Separately, the byway's rotation step resets the camera and fades in, but it never sets a next step. It needs to move to eDialog so the message follows.